When the auto-configure call finishes, two places repeat the same wrap-up steps by hand: the early branch after an error message, and the finally block of the other branch. These steps are raising CallsCompleted, setting the default value on the settings control, and showing the start event. Keeping both copies in sync is error-prone, so the steps should live in one place and stay identical on both paths.

The completion handler has two places that end the flow. One is the branch that parses an error out of e.Result and shows it with MainPage.ShowMessage. The other is the finally block of the other branch. Both invoke CallsCompleted if anyone subscribed, passing null and EventArgs.Empty. Both then assign _elDefaultValue to MainScreenSettingsPluginControl.DefaultValue and set MainApplicationControl.ShowStartEvent to true. The copies are the same today, but a later edit to one could easily miss the other.

I'll move the three steps into one private method in the same class and call it from both spots. The order stays the same: the event is raised first, then the default value, then the start-event flag. Keeping the call in the finally block means it still runs when the try body throws, and the message still appears before the wrap-up on the first path. This is a pure refactor. A test should check that both the error path and the normal path raise CallsCompleted once and leave DefaultValue and ShowStartEvent set.